The border format's members have opaque names: lyd, h, i, j, lye, lyf, lyg, lyh, f and g. This makes diagonal-clearing, border lookup and rendering code hard to read and easy to get wrong. Each member should carry a name that says what it holds, with no change in behaviour.

In this table code, each CellFormat3 in the map is checked for diagonal bits in the border's lyd mask. If any are set, it clears h, j and i and masks the diagonal bits out of lyd. From the surrounding uses I can tell what each member is. lyd is the set of edges present. h is the single line shared by both diagonals. j says whether the diagonal goes up and i whether it goes down. lye, lyf, lyg and lyh are left, right, top and bottom, and f and g are the inside horizontal and vertical lines.

I give these members descriptive names: EdgeFlags, DiagonalBorder, DiagonalUp, DiagonalDown, LeftBorder and so on. I do this in the border type rather than adding wrapper accessors, so every caller has to read the same way. Every caller needs updating: the range-format diagonal clearing, the BordersIndex lookup, the diagonal line drawing and the conditional-format border merging. Others probably exist too. Tests should confirm the behaviour is unchanged: diagonals are still stripped from table formats, and non-diagonal edges are left alone.